The node type that the constraint-based layout works with has a name, TXuR, that says nothing about what it is. It shows up all over the layout code: in lists of shapes, in solver calls, in the size adjuster, in the cell-based constraint filter and in the bounds helpers. People reading or extending this code cannot tell that these values are the nodes the constraint layout arranges. The type should get a descriptive name that says what it represents, and it should be used the same way everywhere it appears. The layout's behaviour and results must not change.

Right now every piece of the constraint layout pipeline passes TXuR around. Initialize builds a W3e<TXuR> of shapes. The chain code calls solver.aXuF<TXuR> with cXlM and eXle. The two box-constraint blocks build W3e<TXuR> contents and post orders through kXuZ<DguK.Qy7L, TXuR> and kXuZ<TXuR, DguK.Qy7L> in both orientations. Kgm3 takes a TXuR, checks MNwa and JXlv, and casts it to IyWp to grow group nodes. fgml and the SNDM override measure a W3e<TXuR>. The cell filter's ENTL overloads, AllInSameCell and InSameCell all take TXuR, and ShapeContext.HNTm returns one. The name hides all of this. A reader has to follow the solver to learn that it is the node handed to the constraint layout.

The fix is a plain rename to a name that states the role. I am not going to add a using-alias or a thin wrapper type on top of TXuR. An alias keeps two names for one thing and only helps inside a single file. A wrapper would change object identity, and that matters: AllInSameCell compares with ReferenceEquals, and the solver keys its DefaultingHashMap<…, NodeInfo> by node. A straight rename keeps every instance, cast and comparison exactly as it is.

The compiler enforces several signatures that have to move together. SNDM here overrides the protected virtual SNDM(W3e<TXuR>) in the base layout class, so the base declaration must change at the same time or the override no longer matches. SizeAdjuster.PNTN implements VXuM.ISizeAdjuster. The ENTL overloads implement the filter interface the solver consults. HNTm implements Vg8C.CyNk. Each of those interface declarations needs the new name too. The same goes for everything that produces or consumes these lists. That includes eXle and xXlE in the base class, INodeData.GetItem and GetItems in the helper that feeds aXuF, the solver's QXuP constraint where TNode must implement the type, YXur, and its node-info map. The component-level layout that builds a W3e of components and calls QXuP and kXuZ with explicit type arguments also needs the change. Probably other implementers of the type exist beyond these. I should search the whole project for TXuR so that nothing is left on the old name.

A few things need checking after the rename. Explicit generic arguments like kXuZ<TXuR, TXuR> and aXuF<TXuR> must all be updated, because inference won't catch a stale one. The cast in Kgm3 from the shape to IyWp and the cast in the grid mapper from the holder to HXlV via object depend on those classes still implementing the renamed type. They should, since only the name changes, but I want the build to confirm it. The array forms also move: TXuR[] in the ENTL overload and in the solver's overlapping-group pairs.

No logic changes. The filter's early-return conditions stay as they are: a null cellDescriptors, ignored types, and empty lists via q3k and S3H() == 0. InSameCell still treats a missing node as sharing a cell, and fgml and SNDM keep their MaxValue/MinValue starting extremes. Doc comments that mention the type should use the new name so they don't point at something that no longer exists.

For tests, the main check is that the whole project compiles with no leftover reference to the old name. After that, the existing layout tests should give the same node positions and group sizes as before. That covers group growth through Kgm3, cell-restricted constraints through ENTL, and the box constraints. A regression test comparing layout output before and after on a graph with groups and grid cells would confirm the rename is behaviour-neutral.